A Translator that is dropped without calling Dispose should still release the user functions registered on it, so they can be garbage-collected instead of being kept alive indefinitely. Today nothing tests this; we need a test showing the finalizer frees those function handles.

The existing test only checks that AddUserFunction followed by Dispose twice does not throw. Nothing checks the path where a Translator is abandoned and only its finalizer runs. If AddUserFunction pins the UserFunction delegate, probably through a handle kept for native callbacks, and the finalizer never frees that handle, the delegate and anything it captures stay reachable forever. I want a test that would fail in that case.

I register a closure that captures a local counter, so it is a distinct delegate instance and not a cached static lambda. I hold it only through a WeakReference, then force GC.Collect and GC.WaitForPendingFinalizers a few times in a loop. The first pass runs the finalizer, and later passes collect what the freed handles released. I do the allocation on a separate thread and join it. Mono's conservative stack scanning could otherwise find a stale reference in the test method's frame and keep the delegate alive, which would make the test flaky. The assertion is that the weak reference is no longer alive. This depends on the finalizer releasing the handles, and I still need to check that it does.